The block that sets up the upgrade tutorial overlay is hard to read. It uses a vague local named `rectTransform1` and a local `zero` that only copies `Vector2.zero`. Tidy it so the stretch-to-fill intent is clear. Behaviour must stay exactly the same.

Right now the code instantiates the tutorial prefab and hands it to `HeaderManager.SetFrontUI`. It then fetches the `RectTransform` into `rectTransform1` and copies `Vector2.zero` into a local `zero`. After that it sets `offsetMin` through a second `GetComponent<RectTransform>()` call and `offsetMax` through the local. The comment says the zero offsets stretch the overlay to fill its parent, but the names hide that. I'll rename the local to `tutorialRect` and use `Vector2.zero` directly. The `zero` local adds nothing, because `Vector2` is a struct and `Vector2.zero` always gives the same value.

I'm keeping the change small. The second `GetComponent` call for `offsetMin` could also go through `tutorialRect`, but that isn't needed to make the intent readable, so I'm leaving it as it is. The order stays the same: offsets are set after `SetFrontUI` and before model assignment and `DoInitialize`. Nothing else references these locals. The check is simply that the overlay still fills its parent in the front UI layer.